Each mini-game scene (SpotMe, WhichWay, TotalRecall, Shappy) sets its own game id but then passes a hard-coded number when it creates step data and reports the end of a level. The same id is therefore written in two places per game. If they ever drift apart, results get filed under the wrong game on the server, and nothing catches it. Every game-scoped call in these scenes should take the id from the one value each game already sets, so the id is defined once. Behaviour for players should stay exactly as it is.

In ShappyGame the step-data request goes out through ServiceCall.CreateStepData with a literal 4. That happens in both paths: the immediate online path and the deferred callback that runs once the connection prompt succeeds. Both LevelEndManager.UpdateLevelEnd calls also pass 4, in the "Well tried" failure popup and in the normal completion branch. Meanwhile the unlock call already uses currentGameID. So within one file, some calls read the field and others repeat the number. The other games have the same pattern with 1, 2 and 3, and they also assign GameController.instance.currentGameID from a literal after setting their own currentGameID.

I'm replacing each literal with currentGameID rather than adding a shared constants table. The field already exists in every game and is already consumed by UnlockLevel, so this needs no new names and keeps one source per class. While I'm in the unlock line, I'll change the comparison from (int)currentLevel != 4 to currentLevel != Level.FOUR. The existing comment says level 4 re-unlocks itself because Level.END isn't playable, and the enum name states that intent directly.

One thing to confirm is that currentGameID holds the intended value before the deferred callback fires. The lambda now captures the field instead of a constant, so it reads the field at call time. That is fine as long as nothing resets the field while the reconnect prompt is open. The other places where it gets written probably need a look. Level.FOUR must be the enum member whose value is 4, and that needs checking too. A test should assert that each game's CreateStepData and UpdateLevelEnd receive the same id as GameController.instance.currentGameID, and that finishing level four still unlocks level four.